Editing a BTW code in this plugin fails when the record has no description rows in BTWcodeVoetenOmschrijving, or when a field changes before the first row's detail helper exists. Field validation hits a null detail helper. Editing should proceed normally instead, with detail validation only applying once a helper is available.

InitializeData only builds detailEditHelper when BTWcodeVoetenOmschrijving has any rows. It does so without awaiting, so InitializeData can return before the helper is assigned. Other rows get a helper only through the CurrentChanged handler when they become current. ValidateField, however, unconditionally awaits detailEditHelper.OnPropertyChanged. With no description rows, or during that early window, any field edit dereferences null and throws. The existing comment even admits ValidateField "would fail" in that case.

The fix I choose is to guard ValidateField: when detailEditHelper is null, skip the detail property-changed call. Awaiting the helper's creation in InitializeData, or always creating one, would restructure initialization and still leave the empty-collection case with nothing sensible to build. Skipping is honest, because there is no detail to validate yet. I'll update the comment to match. A test should edit a field on a record with an empty description collection and expect no exception. It should also check that edits still reach OnPropertyChanged once a row becomes current.